Sorting faces by subset misbehaves when it runs more than once on the same mesh. The per-subset face counts start from old values instead of zero, so they keep growing across calls. It also breaks when a subset has no faces at all: the reordering never moves past that subset, so triangles can end up grouped under the wrong subset.

Separately, DrawSubset ignores the result of locking the vertex buffer and writes vertex data anyway. A failed vertex lock should draw nothing, the same way a failed index lock does.

The subset sort first counts how many faces belong to each subset, and the comment there assumes it is working with a fresh, zero-filled array. It gets that array from System.Array.Resize on subsetFaceCounts. Resize keeps the existing contents. When the sort runs a second time, or the array already held counts, each subset's tally is added on top of the old one. Allocating a new uint array of _subsetCount elements on every call gives the zeroed start the comment describes. It is probably also what callers reading subsetFaceCounts afterwards expect.

The reordering pass walks the faces while tracking a current subset and a running count. It moves to the next subset only once count reaches that subset's expected total. If a subset's total is zero, that point is never reached, so the pass stays on the empty subset and keeps looking for faces that don't exist. Every subset after it is then placed wrongly. I want to skip empty subsets at the top of each iteration. If all remaining subsets are empty, meaning subset equals _subsetCount, the loop should stop. This also stops subsetFaceCounts from being indexed past its end once the last non-empty subset is finished. I'd rather do this at the top of the loop than only inside the advance step, because the very first subset can be empty too. I still need to check how subset and count are initialised before the loop and how they reset on each advance, so the skip fits that pattern.

In DrawSubset, both the texture and colour branches call mesh.lockTextureVertexBuffer or mesh.lockColorVertexBuffer and ignore the return value. They then call WriteRange on a stream that may not be valid. The documentation already says the index-lock failure draws nothing and returns 0. I'll treat a non-zero vertex-lock result the same way and return result right away. That also skips the matching unlock, which is right because nothing was locked. The method's doc comment needs to say that a failed vertex lock also draws nothing. I should check that result is still 0 at that point, as the doc promises.

Tests should cover these cases:
- Running the sort twice on the same mesh gives identical counts, such as {1,2} for faceSubsets {1,0,1}.
- A subset layout with an empty subset at the start, in the middle and at the end still groups every triangle with its own subset.
- All faces in the last subset works.
- A failed vertex lock writes nothing and returns 0.